Both constructors of BioRadCfx96StandaloneAnalyzeEngine set the wait timeout to a bare -1, so readers have to rely on a comment to know it means "wait forever". The "no time limit" intent should be plain from the code itself, with no change in behaviour.

Right now the private constructor and the public constructor that takes fileType, edo and useHrm both set c_TimeOutPeriod to the literal -1. The comment explains that minus one makes WaitOne block with no limit, so AnalyzeAllData returns only when the engine signals completion. That comment sits above only one of the two assignments, and the magic number is easy to misread as a bug or as "one millisecond less than something". Timeout.Infinite is the framework's named constant for exactly this value. So I use it in both places and change the comment to name the constant instead of the number.

The value stays -1, so behaviour is identical. I still need to confirm that the file can resolve Timeout, probably through an existing System.Threading import, since WaitOne is already called. A test only needs to confirm that AnalyzeAllData still blocks until the callback signals completion.